The data center service no longer builds against the shared device and camera-link definitions. Device types now come from the SoltaBex library. The packet kinds that a camera link can be tied to now carry the names the links editor uses: store data, account check, login, vehicle input and vehicle output. This file still uses the old PADeviceClient device type and the old packet-kind names. Bring it in line so the service compiles again. A camera linked in the editor to a device and packet must still take its snapshot when that packet is processed.

This file parses incoming device packets. When it reaches the device-type field, it combines two bytes into `uiLine` and casts that value to `PADeviceClient.DeviceType`, falling back to value 0 in a catch block. Later, in each packet branch, it walks the device–camera links. It keeps a link whose `enDeviceType` equals `enType` and whose `enPacketType` matches the branch: `IN_OUT_CONTROL`, `ELECTRONIC_PURSE_PAYMENT`, `PARKING_MANAGEMENT`, `PARKING_PLACE` or `PARKING_PAYMENT`. Then it goes through `aCameraProperty` for the matching camera.

Both of those types have moved. `CDevicesCamerasLinkProperties` now holds a SoltaBex `DeviceType`, and its `EPacketType` is a byte enum whose members are `StoreData`, `CheckAccount`, `CheckPassword`, `CheckFingerPrint`, `Login`, `VehicleInput` and `VehicleOutput`. The old member names no longer exist, so every comparison here fails to compile. The connection class has already switched its delegates and `CCaptureIPCamera` to `SoltaBex.DeviceType`, so the value parsed in this file has to be that type too, or it cannot be handed on.

I could bring back the old names as aliases in the common enum, but that would keep two vocabularies for the same thing. Instead I map each branch to the value the links editor actually writes. In the editor, an in/out control device offers only store data, so `IN_OUT_CONTROL` becomes `StoreData`. Electronic purse payment becomes `CheckAccount`. Parking management becomes `Login`. Parking place becomes `VehicleInput`. Parking payment becomes `VehicleOutput`. This follows the editor's parking order of login, vehicle input, vehicle output, and the new enum's comment about parking login, entry and exit. I should still check that each branch really is the entry or exit path its new name claims. `PARKING_PLACE` as entry and `PARKING_PAYMENT` as exit is my reading, not something stated.

I replace the `using PADeviceClient` directive with `using SoltaBex` and qualify the device-type cast and its fallback with SoltaBex. `PADeviceClient.EntryType` is still written fully qualified, so that reference keeps working without the directive, as long as the assembly stays referenced. I also drop `using PADataCenter.Properties`. I believe nothing here depends on it, and the build will confirm that.

There are a few edge cases. A C# enum cast from a number never throws, so the catch around the cast does nothing. An unknown `uiLine` simply becomes an unnamed `DeviceType` value and matches no link, which is harmless. The fallback `(SoltaBex.DeviceType)0` assumes 0 is a sensible "none" value, and whether it equals `DeviceType.Unspecified` still needs a look. The editor's save code also maps `CheckPassword` and `CheckFingerPrint` for purse devices, though its list offers only `CheckAccount`, while the purse branch here compares only against `CheckAccount`. Whether those values are used anywhere else still needs a look. Finally, link files are stored through `CXMLManagement`. If existing files hold the old enum names, or numbers in a different order, they may fail to load or map to the wrong packet kind. How that serializer writes enums needs checking before this goes out.

A test should build a links list from the editor for one device of each type, one link per packet kind it offers. It then feeds each matching packet through this parsing and checks that the expected camera is chosen and that no camera is chosen for a packet kind that has no link. It should also pin the two-byte device-type parse: known values map to the right `SoltaBex.DeviceType`, and an unknown value matches no link.